When a signed axis such as elevator trim is bound to a B: variable, moving it across its middle makes the value jump. Just below centre it sends about 0.5, but just above centre it drops to near 0. Signed axes should map smoothly across their whole travel, so that three quarters of the axis gives about three quarters. The jump makes trim and similar controls unusable around their centre.

Today the axis-to-payload step picks a scale from the sign of the raw value alone. Negative input goes through (axisData + 16383) / 32766, so -16383..0 lands on 0.0..0.5. Non-negative input goes through axisData / 16383, so 0..16383 lands on 0.0..1.0. For an axis sent as ±16383, the two halves do not meet. By the existing comment's own example, -51 gives about 0.498 and 51 gives about 0.003. The fix is to choose the scale by the axis itself, not by the sign of one sample. I'll look up the name's axis policy with GetAxisPolicyForEvent(cleanName), the same policy ScaleForSimEvent uses to decide the ±16383 form. When the policy is Centered, BrakeToe or CombinedBrake, positive values take the signed formula too. Otherwise they stay on the unsigned one. Negative input keeps the signed formula whatever the policy. I'd rather not infer "signed" from having seen a negative value earlier, because that is stateful and wrong on the first positive sample.

I also need the ControlBindings using, and I'll rewrite the comment so it no longer describes the mismatch. The existing clamp beyond the scale stays. My test drives B:HANDLING_ELEVATOR_TRIM at 0.45, 0.55 and 0.75 through ActionExecutor.SendAxisValue. It captures the bridge command frames with op 5 and checks that the values fall in 0.40–0.50, 0.50–0.60 and 0.70–0.80. That pins both sides of the middle and a far-off point. It probably assumes elevator trim resolves to a centred policy, which I still need to confirm.